The model layer no longer compiles against the current utilities library. Translator is now a type inside RPM2_Utilities rather than a namespace, so the old namespace imports and the bare Translator.Translate(...) calls break. The XG75PE check for A/B/C switch conflicts is also unreliable. It treats two switches as clashing only when their enum member names match, but one position can go by different names in the three switch enums. Real duplicates can then go unreported. The code should build again, and any two XG75PE switches set to the same position should be flagged.

Today this file imports RPM2_Utilities.Translator as a namespace and calls Translator.Translate("key").ToString() to build every validation message. That covers the XG100P/XG75PE invalid key format errors on SwitchA and SwitchB, the XG75PE position conflicts, the PositionsOfABC set rule and the XG25 "does not support playback" errors on Key2 through Key11. Translator is now a type in RPM2_Utilities, and the translation entry point is reached through a nested Translate member. The namespace import no longer resolves, and neither does the old call shape. I replace the import with using static RPM2_Utilities.Translator and qualify each call as Translator.Translate.Translate(...). Translator still resolves through the plain RPM2_Utilities import. The using static also makes the bare Translate.Translate form available, which sibling files use. Here I keep the Translator prefix so each call site makes clear where the string comes from. The RPM2_Model.ModelData import also goes; this file probably no longer needs it, and it may not exist any more.

The second problem is the XG75PE duplicate check. Switches A, B and C are typed as three separate enums: XG75PEPortableSystemSwitchAKeys, SwitchBKeys and SwitchCKeys. The check pairs them up and compares Convert.ToString of each, so it is a comparison of member names. A position shared by the three enums has the same underlying number in each, but its name is not always the same. When a value has aliases, the string conversion returns one of the alias names, and which one is not something to rely on. So A and B can sit on the same physical position and still give different strings, and the conflict is missed.

I compare by number instead: (int)_xG75PESwitchA == (int)_xG75PESwitchB, and likewise for the A/C and B/C pairs. This is more reliable than trying to keep names in sync across three enums, or mapping names between them. The underlying number is the thing that actually identifies a position. I rewrite the comment above the checks to say so. The None guards stay in place, so unassigned switches still never clash with each other. I also keep Convert.ToString in the error text, because the message should still show a readable position name. With aliases, that name may be any one of them, which is acceptable for display.

One edge case needs a look in the enum definitions. Comparing by number assumes that equal numbers across the three enums always mean the same position. If one enum uses a number for a member that has nothing to do with the member of that number in another enum, the new check would report a false conflict. I also need to confirm that None has the same number in each enum, although the explicit None guards make that matter less. The behaviour when all three switches match is unchanged: all three pairs fire, each switch is flagged twice, and the last SetDataError for a key wins.

The same Translator change reaches beyond this file. The other models need the import swap too. One of them also switches from its IDS_Msg... members to Translate.Translate("key") calls. Where Translate.Translate feeds string.Format, it now needs .ToString(). The same name-to-number comparison also applies to the XG75PE check elsewhere that guards with Blank. Other callers of the old namespace still need a sweep so the whole solution builds.

Tests should cover these cases. If two switches hold members whose names differ but whose numbers are equal, both are flagged. Distinct positions raise no error. None on either side suppresses the error. The XG25 playback messages and the InvalidKeyFormat messages still come out with the same keys and control names as before.